The app-level tests for the launcher screen only check the easy parts. The styled-dialog test shows a dialog in the dialog layer and closes it. It never checks that the layer hides afterwards, or that a system dialog queued behind it then shows on the launcher activity. The paged-list test checks the rows after an update. It never checks that the adapter asks for the next page, or that tapping a row reaches that row's controller. I want these tests to cover those behaviours too, so a regression in dialog queueing, paging or row clicks is caught in the running app.

Right now the dialog test builds a CustomDialog with StyledDialogBuilder and shows it through IDialogPresenter on the main thread. It checks that the dialog layer becomes Visible, that the dialog's native view sits two parents below the layer, and that the layer hangs off the activity's ContentView. Then it closes the dialog and stops. Nothing checks what happens after the close, and nothing checks how the presenter handles a second dialog while the first is up. The list test enables paging with HasNextPage set and updates the data twice. It checks the four song rows plus a trailing LoadingCellController, but GetNextPage is never wired and SongCell.OnCellClick does nothing, so those two paths go untested.

For the dialog, I want to show a system dialog right after the styled one, in the same main-thread call. The presenter's dialog queue is the behaviour worth pinning. I build the second dialog with SystemDialogBuilder: title "Delete playlist", one destructive "Delete" button, cast to AndroidSystemDialog so I can read IsShowing and Context. While the styled dialog is up, the system dialog must not be showing. After the close and one extra main-thread pass, I assert three things: the layer is Invisible, the queued dialog is showing, and its context is the launcher activity. I also dismiss it at the end through DismissCurrentDialog, so it does not leak into later tests sharing the AppHost. I could have put this in a separate test. Keeping it in one test is better, because the interesting case is exactly that the styled dialog blocks the queue and its close releases it. So I extend the existing test and rename it to match.

The extra empty OnMain pass after the close is deliberate. The presenter probably posts the next dialog to the UI queue rather than showing it inline, and the layer visibility change may also be posted. I mirror the pattern the existing test already uses after Show.

For the list, I hook GetNextPage to a counter. The loader row is shown after the first UpdateData, and again after the second, because HasNextPage stays true. So I expect the counter to be 2, and I leave a comment saying the count is once per loader appearance. That tells a reader the number is a property of the adapter, not a coincidence. If the adapter ever starts deduplicating page requests, this assertion is the one meant to fail and force a decision.

For clicks, I give SongCell a Clicked property that OnCellClick sets to the row's title. Then I call PerformItemClick on the listView for position 3 and check that the fourth controller recorded "Milestones". This exercises the route from the native item click back to the right cell controller through the adapter. I click a song row rather than the loading row, since the loader's click behaviour is not what I'm checking.

Alongside this, the older presenter test in the UI tests, which built its own ActivityMonitor and UIThreadQueue, moves to an app-level launcher test against the real host. So these tests rely on the AppHost wiring rather than hand-built services. The assertions should stay on observable state only: visibility, IsShowing, Context, the page count, and the clicked title.